Callers of EstaBloqueado and DimeNuevoSSCC have to spell out every flag, even when they only want the usual behaviour. These flags should get sensible defaults, so the common calls get shorter and match the other core helpers being relaxed the same way.

Today EstaBloqueado needs dbIds, sscc, comprLoteSTR, comprLoteSGI and tipo on every call, with only dtElem optional. DimeNuevoSSCC needs esCaja, and only codPedido is optional. The defaults I pick are True for comprLoteSTR, False for comprLoteSGI and TipoAgrupaciones.SinDefinir for tipo, which leaves dbIds and sscc required. For DimeNuevoSSCC I default esCaja to False. Because VB requires every parameter after the first optional one to be optional too, and dtElem already is, the ordering stays valid. I make these optional defaults instead of adding overloads, because that matches how ReemplazarValoresEtiqueta, DimeTarifa, Incrementar and the rest are being changed.

Existing callers that pass every argument keep the same behaviour. One thing I still need to check is how the Select Case on tipo handles SinDefinir, since omitting tipo will now land there. Tests should confirm that a call without the optional arguments uses esCaja=False and the SinDefinir branch.